The avatar backend has a private constant holding the gender cache name that is misspelled as "Ganders". It reads like a typo and hurts searchability and clarity. The name should be spelled correctly. The cache's actual name string and its runtime behaviour must not change.

In the `Sydenor.Backend.Avatar` namespace, the constant `GandersCacheName` holds the string "gender". It is passed to `GetStringCacheBuilder` when `gendersCache` is built. The identifier is a misspelling of "Genders". I'll rename it to `GenderCacheName`, in the singular. That matches the value "gender" and sits alongside `AllGenderItemId`. The string itself stays "gender", so the cache key and any data already stored under that name are unaffected.

The constant is private, so the only references should be in this file: the declaration and the single use in the constructor. I'll update both. Other files probably don't refer to it, but a quick project-wide search for "Ganders" before finishing is still worthwhile. Since this is a pure rename, there's no new behaviour for a test to pin down. At most, an existing test could check that the gender cache is still registered under "gender".